When the page loads and fills the channel selector with the backup configuration, it refers to the light-curtain settings XML helpers as SF4D.Common.Xml.LightCurtain. Other code uses these helpers as Common.Xml.LightCurtain. The reference should resolve to that namespace so the page builds and loads the backup settings again.

During loading, the page calls ChangeEmitterData for the selected channel. It then sets channelSelector.ConfigSettings from SettingDataXml.GetConfigInfo(SettingDataType.Backup).Settings, fully qualified under SF4D.Common. A sibling file pulls in the same types through a using directive for Common.Xml.LightCurtain. That suggests the helpers live in a top-level Common namespace, not under SF4D, so the SF4D-prefixed path probably no longer resolves.

The smallest fix is to drop the SF4D prefix on both SettingDataXml and SettingDataType and leave the call and arguments unchanged. I prefer that over adding a using directive or a global:: qualifier, because it keeps the existing explicit style of this line. One thing needs checking: inside namespace SF4D.Pages, a bare Common binds to SF4D.Common first if that namespace exists. If it does, I would need global:: instead. Around the same time I also remove an unused using Controls.Resources elsewhere and add alias names to LightQuantityColor. A check should confirm the project builds and that the selector gets the backup settings and the selected channel.